The socket client sometimes reports itself connected when the connection actually failed, and it reads messages incorrectly when a frame arrives split across several TCP reads. A short read of the 4-byte length header or of the message body yields garbled lengths or truncated payloads. The client should only count as connected after a real successful connect, should always read complete frames, and should stop reporting itself connected once the receive loop ends.

Right now the connect method calls BeginConnect and waits up to 5000 ms on the wait handle. A signalled handle only means the attempt finished, not that it worked. EndConnect is never called, so a refused connection counts as success. From there the code starts the receive thread and only afterwards sets isConnected, so the thread can run before the flag is true. I want to call EndConnect once the wait succeeds and treat any exception as failure, which sends it down the existing Closed() path. I also want to set isConnected before thread.Start().

ReceiveSorket calls socket.Receive once for the 4-byte header and once for the body. TCP is a stream, so one call may return fewer bytes than asked, and the rest of the buffer stays zeroed. I plan a small static helper that loops on Receive with an offset until the buffer is full and returns false when Receive returns 0 or less. The existing len <= 0 checks still work because I map a failed read to 0 and a full read to buffer.Length. Receive errors still throw into the existing catch.

The thread also reads the socket field on every pass, and Closed() or a reconnect can swap that field out. Copying it into a local at the start of the thread keeps each loop tied to its own socket. When the loop exits for any reason, I set isConnected to false. A test should check that a refused connect leaves isConnected false, and that a frame sent a few bytes at a time decodes to the correct length and payload.